When the chart window is closed, clicking a sensor in the device tree still sends the selection to the closed window, so nothing is shown. This should work whether or not the chart was reopened from the menu. Also, if the chosen serial port fails to initialise, the app carries on as if it were open. On exit, the network query timer keeps running.

Today `sensorSelectAction` is bound once to `splitDisplayForm.PickUpSensorName`, the instance that exists at startup. Once the user closes that window, or reopens the chart so a new `splitDisplayForm` replaces it, tree clicks still reach the old, disposed form. I don't want to rebind the delegate everywhere the chart is reopened. Instead I wrap it in a lambda that calls `splitDisplayInit()` first and then uses the current field. That probably reuses a live window and makes a new one if it was closed. A test should close the chart twice, once reopening it from the menu and once not, then click the sensor node. Both times the pane title should be "sensor:0C0D" and the chart should not be disposed.

`serial_port_init()` returns a result that the caller ignores today. After a failure it still adds the device to the tree and lists tables. I check the result, and on failure I close the port and return. In `AppExit` only the reader thread and port are stopped, so `RFTimer` keeps firing network queries. I stop it and reset `RFGetInfoCnt` so the count starts again from zero.